The nested Builder of MockPendingData exposes its fields to the outer constructor through static accessors named akfu through akgp. The names carry no meaning, so anyone reading the constructor has to jump into the Builder to learn which accessor returns which field. A mistake such as passing shares where sharesLeaves is meant would be hard to spot. Give these accessors descriptive names that say which builder field each returns, so the constructor reads clearly. Behaviour must not change: each record field still takes the same builder value once, with the same defaults.

MockPendingData's constructor copies twenty-two values out of a Builder. It reaches each private builder field through an internal static helper whose name is a short run of letters, akfu for the symbol through akgp for sharesLeavesValue. Each helper takes the builder and returns one field, and the types vary: string, long, int, double and bool. The comment beside them calls them javac access$ methods. Their names tell nothing about what they return, and that is the whole problem. You cannot read the constructor on its own. Checking that numOrdersHeld really gets numOrdersHeldValue, and not a neighbour, means tracing the alphabetic sequence by hand.

My fix is to rename each helper after the field it exposes, with an "access" prefix. Where the builder field ends in Value, the accessor name ends in Value too, as in accessNumOrdersHeldValue and accessAcceptedValue. symbol and targetId have no such suffix on the builder side, so they become accessSymbol and accessTargetId. Two record fields use short names: oType reads orderTypeValue and tType reads tradeTypeValue. I name those accessors after the builder field, accessOrderTypeValue and accessTradeTypeValue, because the accessor exposes the builder side. The same convention is being applied elsewhere: PortfolioTargetCreate.Builder gets names like accessExchange and accessSymbolText, and RequestSymbolKey's NO_EXCHANGE helper becomes accessNO_EXCHANGE. Keeping one prefix style across these classes is worth more than any one local choice.

I could instead make the builder fields internal and read them directly, or drop the helpers altogether. That is a bigger change. It alters the visibility of the builder's state and departs from the accessor pattern the other classes keep. A pure rename keeps the signatures, return types and internal static modifier exactly as they are, so the risk stays low. The fields stay private, and the explanatory comment above the helpers still fits.

The part that needs care is the pairing. Each renamed accessor must return the same field as before, and the constructor must still assign each result to the same record field. The types are mixed, so the compiler would catch some swaps but not all. Swapping two string accessors, such as companyNameValue and currencyValue, would still compile, as would swapping two int ones such as numOrdersValue and numPendingOrdersValue. I go through all twenty-two pairs and check the type and the field on both sides. The comment about defaults stays true: null for strings, 0 for numbers and false for accepted.

Anything else that calls the old names has to be updated in the same change. The helpers are internal, so a caller outside the class is possible. I search for akfu through akgp across the project. The constructor should be the only user, but I confirm that rather than assume it, or the build breaks.

For a test, I would build a MockPendingData from a builder with a distinct value in every field and check that each value lands in its matching field. That would catch a crossed pair that the compiler lets through. A second case should build from an empty builder and check the type defaults. A third should change the builder after build() and check the record keeps the values copied at build time.